The wheelie bar section of the vehicle style code reaches the child "SingleWheelieParent" through a roundabout chain of references. That makes it noisier than it needs to be. It should be simpler to read, and the single and double wheelie bars must still show and hide exactly as they do now.

In this block `wheelieBars` has `SetActive` and `GetComponent<MeshRenderer>()` called on it directly, so it is probably a GameObject. If so, `wheelieBars.gameObject` just hands back the same object, and `wheelieBars.gameObject.transform` is the same as `wheelieBars.transform`. Nothing is broken. The extra step only clutters the four `FindChild("SingleWheelieParent")` lookups. I'll drop the `.gameObject` hop in each of them. The conditions stay the same: `style.HasSingleWheelieBar` combined with the child check. So do the enabling of the `MeshRenderer` and the `SetActive` toggles on the child.

I could also cache the child lookup in a local, or move from `FindChild` to `Transform.Find`. Either is a separate change, so I'll keep this one to removing the redundant reference. There are four edge cases, and each must behave as before. With no `SingleWheelieParent` child, the single-bar branch is skipped and the double-bar branch does not touch the child. With the child present and a single-bar style, the mesh is hidden and the child is activated. With the child present and a double-bar style, the mesh is shown and the child is deactivated. If `showWheelieBars` is false, the whole object is still deactivated. A test should check those outcomes. Similar `.gameObject` chains elsewhere in the project probably want the same cleanup and still need a look.